The main game scene builder keeps a local alias for the shared audio mixer and needs the UnityEngine.Audio import only because of it. The alias is used just twice, for the sound manager and the music manager. I want that indirection gone so the scene code reads more directly. The mixer both managers end up with, and how the scene behaves, must not change.

In MainGameScene's build method I fetch Scenes.Mixer once into a local AudioMixer called mixer, well before any sound setup. Much later I assign it to sound.MainAudioMixer and music.MainAudioMixer. The variable is declared far from where it is used and holds nothing computed, so it adds a name without adding clarity. Its declared type is also the only reason the file imports UnityEngine.Audio. The project is doing small readability cleanups elsewhere, such as clearer parameter and variable names and comment tidying, and this fits with them.

I will assign Scenes.Mixer directly at both sites, drop the local, and remove the using for UnityEngine.Audio. I first need to confirm nothing else in the file uses an AudioMixer type or any other member of that namespace. If something does, the import has to stay. I am keeping the property access rather than moving the mixer lookup into Build. That would be a broader change than this tidy-up calls for. The one thing to check is that Scenes.Mixer is probably a simple getter, with no side effects and returning the same instance on every access, so reading it twice is equivalent. A test only needs to confirm that the sound and music managers still reference the same mixer asset.